When the browser's idle timer signs a user out, the audit log often records no idle logout. The sign-in cookie slides over the same idle period, so it has usually just expired when the request arrives. Idle sign-outs should still be audited under the right user.

The logout endpoint reads the user ID only when http.User.Identity is authenticated. The cookie's sliding expiry matches the browser's idle timer, though, so an idle sign-out request usually carries a cookie that has just expired. The request is then anonymous, userId comes out null, and AuditLog.Instance.Record is skipped. The idle logout leaves no trace. I could lengthen the cookie's expiry past the idle timeout, but that changes how sessions behave. It is simpler to fall back to the cookie itself. I will get the scheme's CookieAuthenticationOptions through IOptionsMonitor, read the raw cookie with its CookieManager, and unprotect it with TicketDataFormat, which does not check expiry. If the cookie is missing or cannot be unprotected, the result stays null, so nothing is recorded for a request that names no user.

The existing test signs in and then calls logout with reason=idle at once, so the cookie is still valid and the test never hits this case. Before that call I will set _host.Clock.Offset to IdleTimeoutMinutes + 1 minutes. The test should then check that the redirect goes to /login?reason=idle, that keepalive returns 401, and that the idle-logout audit entry is recorded for the user. That last check needs a look at what the assertion after the keepalive call expects.